The mail-form tests each re-derive the protector page's post-back URL by regex-matching the form's action attribute, and they each re-parse the math equation out of the page before solving it. This scraping is copied across test files, so any markup change means hunting down every copy. Posting back to a protector form and solving its math problem should each be a single, shared step.

Right now the `Send` helper builds "EmailEncoder/EmailProtector.aspx?" plus the query string it captures from `action="EmailProtector.aspx?..."`, then calls `visitor.Request(action, form, post.ToArray())`. The other protector test repeats that same regex three or four times for the math and confirm cases. Both places also match `<div class="ee-math">` themselves and hand the resulting `GroupCollection` to `WebTests.Solve`. The action lookup depends only on the form and the visitor, so I'm moving it onto `Visitor` as `Submit(form, fields)`, next to `FollowEncodedLink`. The equation regex depends only on the form, so `Solve` will take the form string and do the matching itself. I considered a static helper in the tests instead, but putting `Submit` on the visitor reads naturally alongside `Request`.

`Send` still adds the subject field, which it reads from the form's `ctl03$SubjectTextBox` value, and the Send button. Only the way the URL is built changes, so the posted fields are the same as before. Every caller of `Solve` has to switch to passing the form, including the math-problem test in this file. The existing assertions on refused and accepted submissions already cover the new path, so they need no change.